Applying changes to a printer that is slow to save its settings does not behave well. The send is meant to give up after its wait of about 4 seconds and report "Failed to send", and the late "Applied Successfully" message should still appear once the printer finally answers. Instead, the timing between the sending work and the progress window gets muddled. The throwaway topmost owner windows behind our message boxes are also never cleaned up. Slow printers should get a prompt, honest failure without leaking windows.

The sending thread and the progress thread share one stopwatch, sendTimer. When the progress loop ends, it calls sendTimer.Stop(). That freezes the stopwatch under the sender, which probably still measures its own timeout against it. The failure report then depends on which thread gets there first. In the catch block of the send path, the exception is swallowed and canRead is cleared, but the timer is never started. The comment says the progress thread "still exits on its own timeout", but that cannot happen if its clock never runs.

My fix is to take the progress thread out of the stopwatch's lifecycle. The Stop call at the end of the progress loop goes, and sendTimer.Start() goes into the catch, so the progress thread's timeout runs even after an exception. A second stopwatch would also work, but the comments already describe one shared clock. Making the sending side the only one that changes it is the smaller change. I still need to check that nothing else relies on the timer being stopped after a send, and that a Start on a timer that is already running does no harm.

While I'm here, every MessageBox.Show(new Form { TopMost = true }, ...) leaks a form. I'll wrap the owners in using, here and in the other files. The read-status label is written from a worker thread, so that update should go through BeginInvoke. For the test, a printer that holds 6 seconds before answering *MXW should make the apply click return in roughly 3.5 to 5.5 seconds with "Failed to send". "Applied Successfully" should still show up later.